The status text raised by the Home window goes nowhere, because the UpdateStatusText event can only be subscribed to from inside Home. The main MDI window (MDImain) needs to listen to it and show that text, so Home's status updates actually reach the user.

Home declares UpdateStatusText as a Private Event typed by the UpdateStatusTextEventHandler delegate. With Private access, only code inside Home can attach handlers with AddHandler or raise the event. So MDImain cannot subscribe, and each RaiseEvent probably finds no handler and quietly does nothing. The doc comment even says that raising it with no handler attached is harmless, which is why the gap goes unnoticed. The fix is to widen the event to Friend. That lets MDImain, in the same assembly, attach its handler without putting the event on the public surface. Public would also work, but it exposes more than one in-assembly consumer needs. I will also update the summary so it names MDImain as the handler and keeps the note about raising the event early.

MDImain still needs a look: it should do the AddHandler when it creates each Home, and it probably needs a RemoveHandler when a Home closes so closed windows are not kept alive. AreaCalculatorDialog is being widened to Friend along with this change. A test should open a Home under MDImain, raise a status update, and check that MDImain's status text shows it.